When a remote player's plane state or bomb drop arrives over the network, the handler looks up gun and bomb-bay components on the plane each time if the handle does not already hold them. Remote firing and bomb drops should come only from the guns and bay the handle holds, so every peer applies them the same way and no lookup runs per message.

Today the plane state handler sets `firing` on `h.guns`, or falls back to `h.plane.GetComponent<PlaneGuns>()` when that is null. The `BombMsg` handler does the same with `h.bay` and `GetComponent<BombBay>()`, guarded by a null check on `h.plane`. State messages arrive often, so the fallback can run a component lookup on each one. It also hides any case where the handle was never given its guns or bay. A craft whose handle holds no guns could still fire through a component the lookup happens to find. I would rather the handle's cached references be the only source. I am not moving the lookup into the handlers and caching it back, because that keeps two ways to reach the same component.

After this, a null `h.guns` means state messages never touch firing. A null `h.bay` means a bomb message does nothing. That also covers a missing plane, so the handler no longer needs its `h.plane` check. I still need to confirm that the code which builds each handle sets `guns` and `bay` for every plane that really has them. Otherwise remote gunfire or bombing would silently stop. A loopback test should pin this down: host on `FreePort()`, have a remote plane fire and drop a bomb, then step with `Game.Until` until the host sees firing and the drop.